The subcontract-receive application files carry many `using` directives for namespaces they no longer use. This clutter hides real dependencies and slows review, so the unused imports should go. Behaviour must stay the same and the code must still compile.

In this file, four imports look unused: TelriDor.Web.Core.Models, TelriDor.Web.Core.Models.Query, the SubcontractReceive Dtos.Consts namespace, and JalviTec.Extensions. The namespaces still in use are Auditing, CommonDomain, Core, Billings.Exceptions, BillOperationLog, Dtos.Save, Domain.SubcontractReceive, System.Data and System.Transactions. The sibling files in the same namespace are being trimmed the same way, and some of them also move to the current enum members, such as GenBillOutputStatus.Success, MsgType.WithOk and BillType.SUBCONTRACT_RECEIVEBILL_VCHTYPE.

I want only the import pruning here, with no change to the logic in this file. The risk is a removed namespace that still supplies something indirectly. That could be an extension method from JalviTec.Extensions, or a constant from Dtos.Consts that is referenced without qualification. I still need to check that nothing in this file depends on them. The compiler is the real test: the project must build, and the existing behaviour around saving and auditing subcontract receive bills should stay unchanged.